When a town with gates is disbanded (relocated), the hexes outside its gates stay marked as outer gates on the map. These leftover marks should be cleared once the settlement is gone. If they stay, the map keeps a town's gates after the town itself is gone.

The presence map's indexer setter calls SetItemAt(p) no matter what value it gets. Code that writes false to Settlement.OuterGates[g] to clear a gate hex therefore marks it instead. The comment there says clearing only happens through AllItemsRemovedAt. So when a town is disbanded, its gate hexes probably stay set. One fix would be to find every caller that assigns false and switch it to AllItemsRemovedAt. But the indexer invites plain boolean assignment, and more callers could hit the same trap later. I'd rather make the setter honour its value: true calls SetItemAt, false calls AllItemsRemovedAt. I still need to check that no caller relies on the old always-mark behaviour.

The test founds two settlements and uses the second one. It collects each gate's outside position with GetOutsidePosition on the town's square. It asserts there is at least one gate and that every gate is marked while the town stands. Then it disbands the town through the Relocate button and the confirmation tick, and waits 60 frames. Finally it checks that the town is gone from Settlement.Settlements and that every gate hex now reads false.